Adding to a dine-in order that is already saved on a table does not work. When a cashier opens a booked table, picks "Pesanan Baru", adds items and presses Tunda, the new items should join the existing order as a second batch. Printing the kitchen order should also work when the receipt type is set to the ordinary 6 cm or 8 cm roll. Then the cashier should be able to pay the whole order from the order list. This is the normal flow in a café, so it must work. It also needs a UI test that covers it from start to finish.

Today, when frmPesan on a booked table returns Yes, TambahOrBayarOrder only calls _MainForm.LoadDataTambahMenu(nomorOrder). The OK branch opens the order to change it, and Abort opens it to pay. The Yes branch loads the order's lines into the main grid, but it never tells MainForm that the next batch of items belongs to that order. MainForm already has a TambahPesananBaru flag. Tunda probably checks it through SimpanOrder to decide whether to add a batch to an existing order or to save the grid some other way. The Yes path leaves that flag untouched. So I will set it to EnumStatusYaTidak.Ya right after loading, and leave the other two branches as they are.

The second problem is in the kitchen-order printing in PrintDirect. The order-dapur methods switch on the print type. Only Nota6cmOrderDapur reaches MiniPOS6cmOrderDapur or MiniPOS6cmOrderDapurAll, and every other type, None included, throws through the default branch. A shop set up with "NOTA 8CM" as its receipt type therefore hits an exception when Tunda prints the kitchen ticket. The 6 and 8 cm rolls are the same kind of printer, so I will let Nota6cm and Nota8cm fall into the same case in all four switches. That is simpler than adding a separate order-dapur type to the settings, and it means the receipt setting the user already chose in frmPengaturan just works. The doc comment on PrintMiniPOSOrderDapurAll should then say the roll types (6 and 8 cm) instead of naming only Nota6cmOrderDapur. None and any other type still throw.

The printer setting is now needed by more than one test. Today the cash-payment test saves PrinterNameCetakNota as "POS58" and TipeNota as "NOTA 8CM" itself, just before it opens the main form. The new test also prints, both for the kitchen on Tunda and for the receipt on payment. So I will move those two saves into Ui.Start, before MainForm is built, with a comment saying they match what frmPengaturan saves. Every test that starts the app then gets the same printer setup.

For the new test, I will create two items, TEH UJI at 8000 and NASI UJI at 20000, and a fresh table name built from ticks.
- First pass: add the tea, pick the new table through btnCariMeja_Click, and press Tunda. Read the order number back from DETAILORDERPENJUALAN and check that the main grid is cleared.
- Second pass: answer frmDataMeja by clicking lblTambahMenu on the ucAddMeja tile whose txtNamaMeja matches the table, and answer frmPesan with Yes. The grid should then show one row. Add the rice and press Tunda again. The detail rows' STATUSTAMBAHMENU, in NOURUT order, should read "1 2". That pins down that the second batch joined the same order and was marked as a new batch.

For the payment, I will answer frmPassword with the admin login. In frmDataOrder, select the row on the dine-in grid whose Nomor cell matches the order, then use MnBayarOrder. In frmBayar, press Uang Pas and then Bayar.

The checks on the result are that PENJUALAN.TOTALHARGA is 28000.00, that ORDERPENJUALAN has STATUSORDER 0 and STATUSJENISBAYAR 2, and that the main grid is empty again. One edge case needs care: the order list may hold older orders from earlier runs, so the row has to be found by number and not by position. The tile lookup has the same risk, which is why the table name is unique.